In the sale cost report, flexible sets (product set types 6 and 7) show inconsistent costs. Their unit cost, line cost and cost percentage do not agree with each other, and they change depending on whether a costing method is set. Each set row should show a true per-unit cost, a line cost for the quantity sold, and a matching percentage of sale price, whatever the costing type.

For set types 6 and 7, the row builder always computes the percentage cell as CostPerUnit × 100 / SalePrice. Other rows take the general path, which is probably based on line cost. Elsewhere, the standard cost of these sets is now multiplied by the quantity sold, and then divided back per line as TotalProductCost / TotalQty × Amount, but only when CostInfo.ChkCostingType is not -1. So the special percentage only matches the cost cell under a set costing method. With costingType at -1, the set's figures probably already reach the general branch in line-cost form, so the special case should apply only when costingType <> -1. I'm gating the existing branch rather than rewriting the expression, because the comment already says the share must use the same cost as the cost cell.

A zero or null SalePrice still falls through to the dash. The tests should pin down the lunch box at 25.00 with 11.25, 22.50 and 45.00% under both CostingType -1 and 2, along with the matching grand total and summary figures.